The rule-registration helpers in the Invixium integration pass dictionary keys through explicit `(object)` casts that serve no purpose. The biometric, card and ID access rule option methods all do this, and similar code elsewhere in the integration has the same clutter: redundant casts, `new bool?(...)` wrappers and casts to types the value already has. This makes the code harder to read and hides the casts that actually matter. The aim is to strip this noise without changing what gets stored or logged.

The methods `AddBiometricRule`, `AddCardRuleName`, `AddCardRuleValue`, `AddIdRuleName` and `AddIdRuleValue` each cast a lookup property to a concrete `Dictionary<object, ...>` and call `Add`. They pass `(object)option.GetDescription()` as the key. The dictionary's key type is already `object`, so the description converts to it implicitly. The explicit cast adds nothing: the same value goes in, and the same `Add` overload is chosen either way. The value tuples built from `option.ToString()` and `(int)option` need no change.

I am dropping only the `(object)` on the key and leaving everything else alone. The cast of the lookup property to `Dictionary<...>` stays, because the property is probably declared as some broader interface, and removing that cast would alter which `Add` is reachable. The `(int)option` cast also stays, since it is needed to turn the enum into an int. The sibling registration methods for face rules and proximity sensor actions get the same cleanup, along with similar redundant casts and nullable wrappers in the logging, camera-settings and sensor-setting code. The `(object)value` before `ToString` on an enum does not change the result either. The `IXMTransLogData` cast needs a check first: a nearby comment says that cast throws `InvalidCastException` for other item types. If `TransLogData` is not already typed as `IXMTransLogData`, removing the cast changes behaviour, and that comment would become wrong.

The edge cases do not change. A duplicate description still throws from `Add` exactly as before. Existing tests that register each option and read back the key, name and tuple should pass unchanged. A useful test would pin down that the keys remain the description strings and that the tuples keep the enum name and integer value.